The helpers this file uses for null-argument checks and for cleaning caption HTML have opaque names (NDL.J, NDL.I, PEL.Q), so call sites don't say what they do. Route these calls through the named Pelvedor helpers, with behaviour unchanged, so the code reads clearly.

In this file the caption path calls NDL.J(NDL.I(widget.Caption)) and falls back to an empty string. Q validates widget and widgetId through PEL.Q before it walks to the parent. The names tell a reader nothing. Other call sites make the mapping clear: NDL.I corresponds to DataExtensions.HtmlDecode, NDL.J to DataExtensions.RemoveHtmlTags, and PEL.Q to Guard.NotNull. So I swap each call for its named equivalent. I keep the order the same, decode first and then strip tags. One other caption path strips before it decodes, but I won't flip this one, because decoding first means entity-encoded tags get stripped too.

Guard.NotNull receives widgetId, which is a Guid. A value type is never null, so the check is effectively a no-op. That was true before as well, so I leave it alone. Several other files are being converted in the same way, so the old helpers are probably unused afterward, though that still needs a look. A test should show that a caption with entities and tags becomes plain text, that a null caption gives an empty string, and that a null widget still throws.